The driver's Show summary lists the scene, open windows and widget states. It leaves out text drawn with GUI.Label, so a test cannot check a message such as the war objective ("Kill the enemy commander"). Show should also report the current frame's GUI.Label texts.

Show builds its summary by walking the active transforms. It prints the scene, each displayed window and widget state such as a UIToggle's on/off value. Text drawn through immediate-mode GUI.Label has no transform, so nothing in that walk ever reaches it. That is why a single-war test cannot assert on the objective text. I could add a separate command just for labels, but the tests already read run.Show() as the one snapshot of the UI. Putting the labels there keeps the assertions simple.

After the widget loop, I append one line per text in GUI.Labels, quoted and marked "GUI.Label". I escape newlines as \n so that a multi-line label still takes a single line and does not break line-based matching. Quotes inside a text are not escaped, which is acceptable for reading. An empty collection adds nothing. I still need to check that GUI.Labels holds only the current frame's texts and is cleared between frames; otherwise stale messages would show up. I update the method comment to match. The single-war test should pin this down by checking that Show contains "Kill the enemy commander" once the War scene is loaded.